When the path-around-obstacle routine gets a start or end position that is not an outline vertex and was not inserted onto an edge, it crashes with a null reference. Callers should instead get a clean "no path" result that they can handle.

Right now the method adds the start and end positions to the neighbourhood. It then looks each one up in `area` with `Find`, matching on exact 2D position via `to2D()`. It then sets `blocked = false` on whatever it found. The existing comment already admits the problem: if a point does not coincide with an outline vertex and was not placed on an edge, `Find` returns null and the next dereference throws. Exact floating-point equality makes this more likely than it sounds.

I'll check each lookup and return null right away when either `start` or `end` is missing. This happens before `FindPathAroundObstical` runs, so no further work is done. I'm not loosening the match to a tolerance here, because that would quietly change which node gets unblocked. Callers of this method probably need a look to make sure they handle a null result. Tests should cover a start that misses, an end that misses, and a case where both match and a path still comes back.